The rider's stance foot is now stored as a choice of which foot leads rather than a yes/no flag, so this pedalling code no longer builds. The cranks should still start half a turn around when the rider leads with the left foot, and at zero otherwise.

Each physics step, this code sets the x of resetCrankAngle to 180 or 0 depending on c.ChocolateFoot. It does this with a ternary that treats ChocolateFoot as a bool. The result feeds crankAngleTracking through WrapAngle, then the AnimCranks local rotation, then crankPedalHeight. Since ChocolateFoot is now a value of CharacterLookup.ChocolateFootList, that ternary no longer compiles.

I'll compare against ChocolateFootList.Left explicitly instead of casting the enum to an int and multiplying. A cast would tie the offset to the order the enum's values are declared in, and would give odd angles if more values are ever added. An explicit comparison keeps every non-Left value at 0. I'm assuming the old true meant left-foot forward, which I should check in CharacterLookup and any saved settings.

I'll also drop the unused UnityEngine.PlayerLoop import while I'm here. A test should pin down two things: Left starts crankAngleTracking 180 degrees from the other stance, and any other stance starts at the plain crankOffsetAngle.